The command-line test program can list, send and cut files as self-starting jobs, but it cannot exercise DNC cutting at all. I want commands that cut an NC file in DNC mode, with an optional abort after a given delay. I also want a command that switches DNC on and then off, and one that cuts a single typed G-code block. With these, the DNC paths can be tried by hand against a controller.

Today Main's switch handles exists, delete, run, mem, send and cut, and anything else falls to the default and prints Usage. The DNC members of the interface (AutoStartDNCCut, AbortTransmission, SetDNCOn/SetDNCOff, DNC_SendCode) now have real bodies behind them, so the tool should reach them. I'm adding three cases that mirror the existing ones: "dnc" reads the file's lines into a StringCollection, as AutoStartDNCCut expects, and passes args[2] and Port(3). "dncmode" sets the port from Port(1) and toggles DNC. "mdi" sets the port from Port(2) and prints the shape count that DNC_SendCode returns, because that call uses the port last set rather than taking one.

For the abort, AutoStartDNCCut blocks until the job ends, so the abort has to come from another thread. I start a thread that sleeps Port(4) milliseconds and then calls AbortTransmission, but only when a fifth argument is given. That matches the optional [ABORT_MS]. Reusing Port to parse the delay is a little loose, but it keeps the code consistent with how the other arguments are parsed. The Usage text needs the three new lines. The mdi example has doubled quotes because Usage is a verbatim string. The tests elsewhere cover the library behaviour, so here I only need to check each command by hand.